The script that records a concept and its reference does not run. It has syntax errors, and it refers to a variable and a column that probably do not exist. It should execute cleanly and insert the Referencia row, then a concepto row linked to that reference and to the project.

Right now the batch stops before it inserts anything. Two things break parsing: `@estado` is declared without a type, and the values list for Referencia is missing a comma between `@concepto` and `@id_proyecto`. Other names look wrong too. The amount goes in as `@monto`, but the amount variable used elsewhere in the script is `@monto_concepto`, so `@monto` is probably undeclared. Referencia is targeted through a column called `pid`, which is probably `id_proyecto` in the table; I still need to check that against the table definition. Finally, `@pid_refencia` is assigned with `set` but probably never declared.

I'll give `@estado` a varchar type, matching how `@metodo_pago` is declared. I'll fix the column list and the values list together so they line up position by position. I'll declare `@pid_refencia` as an int, initialised from `scope_identity()`, directly after the Referencia insert so it picks up that row's identity. A test should run the whole script and check that the concepto row's `pid_refencia` equals the id of the new Referencia row and that `estado` is 'pendiente'.